The demo fixture's obstacle layout can be edited in the Inspector, but other code can only read it. The array itself cannot be replaced, so a scene script or test has to change elements in place. I want callers to be able to assign a different set of obstacle rectangles before the session is built. The Inspector editing and the default two obstacles should stay as they are.

Today the obstacles live in a private `_obstacles` field marked `[SerializeField]`, with a default of two 2×2 `RectInt`s at (14,10) and (26,18). A public `Obstacles` property exposes it with only a getter. `CreateSession` loops over `_obstacles` and adds every covered cell as a `GridPoint` at z 0 to `board.Obstacles` on the 40×30 board before configuring it. A caller can mutate elements of the returned array but cannot replace the array. That is awkward when setting up a different board layout from code.

The simplest fix is to turn `Obstacles` into a public field with the same initializer. Unity serializes public fields without `[SerializeField]`, so Inspector editing should carry over. Keeping the name `Obstacles` means existing readers still compile, though anything reflecting on `_obstacles` or relying on it being a property would need a look. I'd rather not add a setter onto the private field, because that keeps two names for one value. `CreateSession` should then read `Obstacles` directly. It still reads the array at session creation, so assigning it after a session exists won't touch that board. A null assignment would make the loop throw, which is probably acceptable for a demo fixture. A test should assign a custom array, create a session, and check that exactly those cells end up blocked on the board.